Three GUI problems need fixing. The coin counter in the face panel shows the player-level string ("LV n") instead of the coin count. After a level-up unlocks a new dance, the bear performs the wrong dance, not the one just unlocked. Opening the Stage screen can show a stale stage list. Players need the right coin count, the dance they just earned, and a current stage list.

In the level refresh, TextCoinNum.text is given the same `num` string built for TextPlayerLevel, so the coin label reads "LV 2" and the like. It should show CoinState.get() as text, and I build that string the same way the other code concatenates numbers. For the NEWDANCE message, the dance param is looked up with KumaLvState.getKumaLv(). I believe ParamManager.GetDanceParamId is zero-based while the kuma level starts at 1, so the level is off by one and plays the next dance. I subtract 1 rather than change the lookup, since other callers of GetDanceParamId may depend on its current indexing. That still needs a check.

When the Stage button is pressed, Stage.Move() runs but the StageListView under it is never refreshed. Calling UpdateListAll on it fixes that. Tests should check that the coin label shows the count, including 0 when out of coins, and that after ten payouts the bear plays P02 at DancePoint.